The interaction and building scripts don't compile. They still refer to enum members that were renamed: the interaction type once called Tap, and the sound types spelled NONE in all capitals. Some building files also import namespaces that no longer exist. Every reference should use the current names so the project builds again. Auto-interact, the hover prompt and destroy sounds should keep working as before.

In the interaction handler, auto-start on hover and the hover prompt both check `hoveredInteractableObject.pInteractionType == InteractionType.Tap`. The hold-to-destroy path compares `pRemoveSound` against `PlaceableObject.RemoveSoundType.NONE`. Those member names no longer match the enums, which now use `Press` and `None`. That is why these lines break the build. The fix is a rename to `InteractionType.Press` and `RemoveSoundType.None`, with the same conditions as before. Auto-interact on hover still triggers for Press or Hold while the interact key is held. The Press-specific prompt branch still names the configured interact key.

I could add aliases on the enums so the old names keep resolving, but that keeps two spellings alive. Pointing every caller at the current member is cleaner. The building files need the matching change. Their place-sound checks still compare against `AudioManager.PlaySoundEvents.NONE` or `SoundList.NONE`, so they should compare `pPlaceSound` with `PlaceableObject.PlaceSoundType.None`. I'll also drop the `using` lines for namespaces that no longer resolve. One building file redeclares the `ObjectBuilt` delegate; I'll remove that local declaration, which suggests `ObjectBuilt` is declared elsewhere, though I still need to confirm that. Serialized enum values in prefabs probably keep their integer values, but I should check that renaming doesn't shift any ordinals. A test should confirm that Press objects auto-start on hover and that destroying an object whose remove sound is None plays nothing.